When several files are combined into one group report, the report breaks once the total number of points passes what a 16-bit count can hold. Large groups should be counted and written out in full, without overflow or crashes.

The routine that reads the list of files keeps its running point count, nGrPts, in an Int16. The loop that writes the pass rows also indexes with an Int16 while it compares against gr.nNumPts. C# arithmetic is unchecked by default. So past 32767 the counter probably wraps to a negative value. In the write loop, i wraps as well, and gr.nNdx[i] with a negative index throws instead of finishing the report. Lines alone do not limit this, because every file adds to the same group. I widen both the counter and the loop index to Int64. That probably matches the type gr.nNumPts has or is getting, so the comparison and the hand-off need no casts or truncation.

Indexing arrays with a long is legal in C#, so gr.nNdx and gr.bPass still work. I still need to check where nGrPts is stored into the GroupReport fields, since those must be at least as wide. Any other Int16 loops over the same counts need the same change. A test should build a group of more than 32767 points across several files and check that the count is right and that every passing point gets its row.